The file transfer wrapper still describes each transfer with the older FileTransferStruct type. It also uses the old SystemAdapter scan event and method names and a local API-level constant. Meanwhile the shared CoreUtils task library now provides its own transfer task type, mode and type enums, and Android constants, and the callers that build transfer tasks (app install, music, photo import, the task manager) are moving to them. The wrapper needs to accept and act on the shared task type so that the whole project builds against one definition. Push, pull, stop and post-transfer media scanning must behave as they do today.

Today the wrapper class `FileTransferTask` holds a `FileTransferStruct` and exposes it through `TaskItem`. `Process` branches on `transMode`. Under Wi-Fi, SendtoPhone and SendtoSDCard push through `fileProvider`, and GetFromPhone and GetFromSDCard pull. Under USB, MTP or storage mode, phone transfers go through `fileProvider` and SD card transfers go through `localDiskModel`. Stopping picks push or pull from the same mode field, and under Wi-Fi a null task item counts as a pull. On completion, Video and Photo transfers over Wi-Fi ask `SystemAdapter` to scan the remote file and wait for the scan callback. Others, App and EBook call `adapter_ScanFileCompleted` directly.

The need comes from the shared CoreUtils task library. It now owns the transfer descriptor as `FileTransfer2.FileTransferTask`, and the `SystemAdapter` members have new names: `VideoFileScanCompleted`, `ImageFileScanCompleted` and `ScanSdCardFiles`. The Android API-level constants now sit under `CoreUtils.Consts.AndroidOS.APILevel`. Callers elsewhere already construct the new type and hand it to this wrapper's constructor, and the task manager reads `TaskItem.transMode` against the new enum. So the wrapper's field, property, constructor parameter and every enum comparison have to move to the new type together, or nothing compiles.

I add `using CoreUtils.TaskMgr`, but I still write `FileTransfer2.FileTransferTask` in full everywhere. The wrapper class in `DALMEVIA.PCSuit` is itself called `FileTransferTask`, so a bare name would be ambiguous or would bind to the wrapper. A using alias would also work. Spelling out the full name keeps each comparison unambiguous to a reader and matches how the callers now write it. I also keep the wrapper's public surface otherwise unchanged: `TransferProgressEvent`, the callbacks and the `TaskItem` getter, so subscribers need no changes beyond the type.

Two spots need more than a rename. First, the API-level check that adds the "/mnt" prefix to "/sdcard" paths moves from `API_LEVELEND` to `APILevel.Eight`. I should confirm that this is the level that actually needs the prefix, since the comment ties the rewrite to one specific API level and a wrong constant would silently break the paths. Second, the shared enum has no `Others`; the catch-all becomes `Type.NotSet`. Tasks that were previously tagged Others need to arrive as NotSet, or they will fall through the completion branch without ever finishing. I should check how the Music type is handled after the branches I touch.

Edge cases worth keeping intact: the null check on `taskItem` in the stop path, and the fallback when `systemNotificationAdapter` is null or the connection is not Wi-Fi. In that fallback, completion must still be reported without waiting for a scan. The scan event handlers must stay subscribed under the new event names, or Wi-Fi video and photo transfers will hang waiting for a callback.

A test should cover several things. Each of the four modes under Wi-Fi and under USB/MTP should reach the right push, pull or local-disk call. Stopping should pick push versus pull correctly, including for a null task item. Video and Photo over Wi-Fi should trigger `ScanSdCardFiles` and complete only when the renamed event fires, while NotSet, App and EBook should complete immediately. A "/sdcard" local path should get the "/mnt" prefix only at the matching API level.